The channel settings window and the guide window name the TV and radio preview sources in two different ways, and the settings window still brings in several namespaces it probably does not need. Both should use one source enumeration and its TV and radio values. If the settings window is closed while a channel scan is running, the main window keeps behaving as if the scan were still in progress. Opening the window also switches and reloads the channel profile just because the profile list is filled during load. Closing mid-scan should clear the scan state, and loading should not switch profiles.

The settings window checks the preview source in many places: InitScanSource, the start and stop branches of the scan routine, ProcessScanResult, the confirm-and-save path, the C/N level display and ChnListMenuDelHandler. Each compares AppSet_Prop.iCurrPvwSource with (int)PVW_SOURCE.PVW_SOURCE_DTV. The guide window does the same test against PreviewSrc.TVSource and PreviewSrc.RDSource. Two names for one setting is a trap, so both windows will use PVW_SOURCE, with PVW_SOURCE_TV and PVW_SOURCE_RADIO. In this file that means renaming every PVW_SOURCE_DTV comparison to PVW_SOURCE_TV, without changing which branch runs. I still need to confirm that the enum defines PVW_SOURCE_TV, and that the numeric values stored in iCurrPvwSource keep their meaning, because settings already saved must map to the same source.

With that, I can drop the using directives for NS_ManagedEagleDTVDef, NS_ManagedCaption, NS_NativeWin32 and CustomProgressBarCtrl. NS_ManagedEagleDTV, XPTable and Drawing2D stay. I think nothing left in this file refers to those namespaces, but only a build will show whether some type, such as the enum itself, came from one of them.

The scan problem: the main window's m_bScanInPrgs flag is set when a scan starts, and the stop branch clears it together with m_bStartScan. If the user closes the window while a scan runs, the stop branch never executes, so the flag stays true and the main window keeps acting as if a scan were still running. SettingWndForm_FormClosed already calls m_Parent.DelaySettingClosed(). Before that call I will set m_Parent.m_bScanInPrgs to false, so that whatever DelaySettingClosed does sees the scan as finished. A closed window cannot finish a scan, so "a scan ends with its window" is the right rule. I considered calling the full stop routine from FormClosed. But that routine also updates button text and controls on a form that is being torn down, so setting the flag is the smaller and safer step. I still need to check whether ScanTVTimer or the radio timer can tick after close. They probably stop when the form is disposed.

The profile problem: ReloadTVChnProfileComboBox fills the TV profile list from the bits of iAvailTVProfile and sets SelectedIndex. That raises SelectedIndexChanged, which calls ChangeTVChnProfile and reloads the table. During Load this switches the tuner's profile and rebuilds the table before the window is ready. The radio list does the same through ChangeRDChnProfile. I will guard both handlers with m_bInitDone, so they act only on the user's own selections. Load itself must then show the right table for the current profile. The other option, detaching and reattaching the handlers around the reload, spreads the logic over more places, while the flag stays in one spot. I still have to confirm that Load sets m_bInitDone to true only after both lists are filled and the tables are shown, and that it is never reset. The summary comment on ReloadTVChnProfileComboBox needs updating, because the change-and-reload step now runs only once Load is done.

Edge cases: a mask with no bit set for the current profile still selects the first entry. During Load this no longer triggers a reload, so the table Load shows has to match that first entry, which needs a look. Closing the window with no scan running just sets a flag that is already false.

Tests should check four things. Closing the window during a TV or radio scan leaves m_bScanInPrgs false. Opening the window does not call ChangeTVChnProfile or ChangeRDChnProfile, but a later user selection does. Each source branch still picks TV or radio as before. And the guide window still follows the last-tuned TV or radio channel.